The settings page that handles the Watcher logs folder and its size limit is hard to read because many local names mislead. A folder-size value is named as if it were unsigned, a flag says "not initial value" when it means the folder changed, the progress dialog is called "restart", bare file names are called paths, and the constructor of the path text box view model misspells its parameter. One input handler also hides a plain assignment inside a condition. The names should say what the code actually does, so the next person to touch this page is not misled. Behaviour must stay exactly the same.

This page loads and saves the Watcher settings. On load it reads "Logs folder max size" into a long, shows it in txtSize, and fills the logs path. On save it writes the size and the "Stop Watcher on app close" flag. If txtRWFolder differs from strInitialLogsFolder, it opens a Dlg_Please_Wait, moves the regchanges_N.dat files from the old folder to the new one on a worker thread, and returns true. Almost none of the local names match what they hold, and that is the whole problem. Nothing here is broken at runtime.

The mismatches are these. ulMaxFolderSize has an "ul" prefix but is declared long. bNotInitialValue is set only inside the branch where the folder text differs from the initial folder, and the closing comment already says the return value is true only when the logs folder path changed, so bFolderChanged fits better. waitRestart is the dialog shown while logs are moved, and nothing restarts, so I'll call it waitDialog. strAppPath holds Utils.Utils.portDataPath, which makes strDataPath the honest name. strOldFilePath and strNewFilePath hold only "regchanges_" plus an index plus ".dat" and get combined with a folder afterwards, so they are file names, not paths. The combined results keep their current names. The tmp variable in the DataContext workaround becomes dataContext. The constructor parameter strInitialvalue has a lower-case v and becomes strInitialValue.

The one change that is not a rename is in the numeric-input handler. It assigns e.Handled inside an if and then returns, but the return is the last statement anyway. A direct assignment of regex.IsMatch(e.Text) to e.Handled does the same thing and reads plainly. I'm not changing the regex or the approach; the existing comment about handling pasted text elsewhere still applies.

A few spots need care. waitDialog is captured by the worker-thread lambda and used again inside Dispatcher.Invoke for Finish, so every use has to be renamed, including the one inside the nested closure, or it won't compile. Once the constructor parameter is strInitialValue, it shadows the field of the same name. The field assignment already goes through this, so the field still receives the value. FolderPath is assigned from the parameter, which is the same value as before. strOldFileName and strNewFileName build identical strings. I'm leaving them as two variables so the old and new side stay symmetric and the loop does the same work as now. I'm also keeping the Hungarian prefixes elsewhere, such as bFolderChanged and strDataPath, to match the file's style rather than restyling the whole page.

The only rename visible outside this file is the constructor parameter. A caller that passes it by name, as strInitialvalue:, would stop compiling, so I still need to search for PathTextBoxViewModel construction sites. Positional calls are unaffected. Everything else is local to its method, and none of the registry keys, value names, file names or the "WatchedSrv.txt" string change.

Since behaviour should be identical, tests should pin what exists rather than anything new. The save routine should return true when the folder text differs from the initial folder and false when it matches. The max-size value should still round-trip through the "Logs folder max size" setting. The input handler should mark non-digit text as handled and let digits through. A new PathTextBoxViewModel should start with FolderPath equal to the value passed in. Passing a clean build plus these checks is enough to show the cleanup changed only names.